The instruction compilers still refer to types through the old short `CodeGenPlus...` namespaces. Those references no longer resolve, or resolve ambiguously, now that the types sit under `Siemens.Welrator.Lang`. The code needs to compile again against the reorganized libraries, with code generation behaving exactly as before.

In the native-ident branch, the code checks whether the operand is an `INativeIdent` whose `Location` equals `CodeGenPlus.DOLExternal.MC7plus.Location.L`. If so, it builds a native indirect reference, with `typeSafe` taken from `PlusExpandUtilities.IsTypeSafe(paramArea)`. The partial `CodeGenPlus` prefix depends on how the enclosing namespace and usings resolve. With the location enum now under `Siemens.Welrator.Lang.CodeGenPlus`, that prefix probably no longer binds correctly. I could add a using or an alias instead, but `CodeGenPlus` as a leading segment may collide with other namespaces. Writing the full `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Location.L` removes that doubt.

The same fix belongs elsewhere. The `IOperand` cast in the destination-type lookup gets fully qualified. The JMP_IN and JMP_OUT level checks move to `PlcLanguageLevel.Level5`, and I should confirm that enum orders the same way for the `>=` comparison. A test should check that a local (`L`) native operand still yields the indirect form.